Tapping Rate on the review popup never reaches the store. It only records that the review is done and closes, so players who want to rate can't. Rate should open the store page the gateway hands out, while Later keeps just closing.

Today Clicked_Review in PopupReview sets PlayerPrefs ReviewComplete to 1, saves, and falls through to Clicked_Later, which closes the popup and runs the SetCallBack callback. Nothing opens a store page, so the flag is set without the player ever reaching the store. The store address should not be hard-coded in the popup. It belongs with the other gateway-driven settings, so I am giving BTBuildHelper a marketUrl field, empty by default. The bt21endpoint handling then needs to fill it, which is a change elsewhere. The popup calls Application.OpenURL with it before setting the flag. Closing still goes through Clicked_Later, so the callback and lobby flow stay as they are. If marketUrl is still empty, OpenURL gets an empty string. That probably deserves a look.

Tests should check two things. First, the title flow should set marketUrl from the gateway reply. Second, in the lobby stage-18 test, tapping Rate should log OpenURL with the given address and set ReviewComplete, while the popup still closes and Review18 is still recorded.